The interaction tests have only one scenario: a trader's point whose rule gives two wood, which the player walks into. All of the world setup lives inside that single test. This includes loading the item database, defining the trader's events, placing the point and player, and firing the trigger. Other point rules and other item sets, such as a point that takes items instead of giving them, cannot be covered without copying all that setup. The setup should be shareable so new interaction scenarios are cheap to write and stay consistent.

Today the single test builds everything inline. It creates the world from AddItemsTests.World() and overwrites Items with InventoryTests.Database(). It fills InteractionObjectsModel from a JSON string that hard-codes Rule 2 and Have "wood;2". It places a "Trader" InteractionObjectComponent and a tagged "Player" BoxCollider, then invokes the private OnTriggerEnter by reflection. After that it asserts that WindowsController has BackpackManager open and invokes UIDropContainerPanel.OnGiveAll. The only parts that differ between scenarios are the rule number and the things string, but they are buried in the JSON literal.

I'll pull the setup into a private static helper that takes the rule as an int and the things as a string, splices them into the JSON, runs the trigger, and returns the DiContainer. That needs a using for Zenject. The existing test then calls the helper with 2 and "wood;2" and keeps its assertions unchanged. I prefer a parameterised helper over xUnit fixtures or a class constructor. Each scenario needs a different rule and item list, and a shared fixture would also carry world state between tests. A plain factory gives each test a fresh container.

For edge cases, the things string is concatenated straight into JSON, so a value with quotes would break it. Callers pass simple "id;count" forms, which is fine for tests. The helper must still fire the trigger before returning, so tests start with the player already at the point. The existing test should keep passing exactly as before, and that confirms the extraction didn't change behaviour. New tests can then pin down other rules.